The chart form's command-bar setup no longer builds against the current ObteTo.Gdm option enums. The ribbon bar, the "Chart Tools" ribbon group and the non-ribbon "Chart" bar still use option members that the library no longer accepts, and the bar's popup placement is still expressed as an option flag. The form must compile again and still produce the same working ribbon and popup "Chart" toolbar in both layouts, so users of either mode keep their chart commands.

When Settings.GlobalSettings.RibbonUI is on, the form calls CmdBar1.AddRibbonBar with RibbonBarOption.ShowText and creates the "Chart Tools" group with RibbonGroupOption.ShowGroupCaption. Otherwise it builds the "Chart" bar with CommandBarOption.Visible | Floating | Popup. These option sets have been reworked across the extension forms. Other forms are moving to DragPoint, EnableGrouping, StatusPaneOption.None and CommandBarOption.None, so the names this form uses are probably gone or no longer mean what they did.

For the ribbon I'll pass RibbonBarOption.None and RibbonGroupOption.None. I won't look for near-equivalents, because the other forms settle on None or the nearest remaining member. I still need to confirm that text and group captions appear by default now and are not lost. Popup is different: it describes where the bar sits, not how it behaves. So I'll use the Add overload that takes XTPBarPosition.xtpBarPopup and keep only CommandBarOption.Floating as a flag. Visible is dropped. I still need to check that a newly added bar is visible by default, or the non-ribbon layout could come up empty. The controls added to each bar and group stay as they are, and so does the theme reapplication after the ribbon is created.

A test should pin down that the form builds and that both layouts initialise. In ribbon mode, the home tab should still contain the "Chart Tools" group with Legends, Labels and View3D. In the classic layout, the "Chart" bar should be a floating popup holding CopyTable, Excel and Refresh.